Two handlers in the movie editor, one for scrubbing within a clip and one for raising FocusChanged, store the two values returned by track.GetRange in variables named as a transition id and a clip id. The code and its comments treat the first value as the clip index, so the names contradict what the code does. A maintainer reading it could "fix" the wrong thing or swap the arguments. The variables should be named for what they hold, a start and an end clip index, with no change in behaviour.

In both places `GetRange` fills two out values. In the scrub code they are `dstTransitionId` and `dstClipId`. In `RaiseFocusChanged` they are `transitionId` and `clipId`. Yet the first value, the one called a transition, is the one passed to `GetRecIn` and `GetDuration`. It is also compared with `GetClipCount()` and handed to `FocusChanged` as the clip. The comments next to these calls already say the first out value is used as the clip index. The names are what mislead: they suggest the arguments are swapped or that a transition id goes where a clip index belongs.

I will rename the first out value to `startClipIndex` and the second to `endClipIndex`, in both methods. The argument order stays the same. I considered swapping the out arguments so the old names would read correctly, but that would change which index is used for the record-in, the duration and the focus event, so it is not a rename. I am also not changing the `GetRange` declaration. Other callers probably depend on it, and the names on the interface still need a look on their own.

The logic stays exactly as it is. The early return when the two indices are equal is symmetric, so the rename cannot affect it. The check in `RaiseFocusChanged` still compares the first value against `GetClipCount()`, and the comment above it still says that only clips, not transitions, raise focus. The existing tests should pass unchanged. A test worth having checks that `FocusChanged` receives the first out value of `GetRange`, and that scrubbing returns early when the probed range holds no clip.